In the challenge scene, a run does not restart cleanly. After dying, the camera ends up closer than before and keeps creeping in with every run. After restarting, the egg may not jump at all. The restart and power UI also needs to start hidden, and a tap anywhere on screen should count. The challenge level should behave like the main level so repeated runs play the same.

The death coroutine "pops the camera down" by running CameraControl.distance = (int)(distance + 0.005f) seven times. Its comment claims this leaves whole negative values alone, but truncation goes toward zero. For -10 the sum is -9.995, and the cast gives -9. So every pass pulls the camera one unit closer, and the error piles up across deaths. Mathf.FloorToInt gives -10 back, so whole values really do stay put. I'll correct the comment to match. The restart routine clears flag, but nothing sets jumpAllow back to true, so a death that cleared it probably leaves the egg unable to jump on the next run.

The menu objects (restartMenu, restartButton, backButton, startButton, powerIndicator, scoreText) and the tap bounds need a known starting state. I'll look them up by tag in Start while they are still active, because FindGameObjectWithTag skips inactive objects. Then I'll hide the restart menu, both buttons and the power indicator until StartLevel or the end of a run shows them. The bounds become the full screen. EggControl needs the same three fixes, including its LevelComplete camera loop. Tests should check that the camera distance is unchanged after a death and restart, that the egg can jump after a restart, that those UI pieces start hidden, and that a centre-screen tap registers.